Several event handlers in the TelerikWrapper helpers still carry designer-default names like radGridView1_CreateRow and radGridView1_CellEditorInitialized. Nothing named radGridView1 exists there, so the names mislead readers. The handlers should be named after what they serve, with behaviour unchanged.

In the TelerikWrapper static helpers, SetDateAutoSelectNextPart subscribes radGridView1_CellEditorInitialized to grid.CellEditorInitialized. The CreateRow handler is also called radGridView1_CreateRow. These are static methods that work on whatever RadGridView is passed in, so "radGridView1" is an unclear leftover name. I'll rename them to grid_CreateRow and grid_CellEditorInitialized, matching the grid parameter the helpers take. Across the solution I'm doing the same kind of cleanup for radButtonN_Click handlers in the dialogs and for the RadIconButton_Resize handler in IconButton.

This is a rename only, and the handler bodies stay as they are. Because the methods are private, nothing outside the class can depend on the old names. I still need to update every subscription to the new names, since the build fails if any is missed. I also need to check how radGridView1_CreateRow was wired before renaming it, since that wiring isn't visible here. No new test is needed beyond confirming that date editing and custom row creation still behave the same.